Several panels and masks in the scenes built for the test harness do not behave like the real scene files. The pause menu, the watch-ad dialog, the ad-unlock panels, the achievement page, the level-pass page, the IAP recommend panel, the lose pages and the black masks behind the charge, pot and IAP screens are not full-screen backgrounds. As a result, touches pass through them to whatever lies underneath. A few other details are also off. The colour score tip has no text. Level icons have no light-on and light-off sprites. The garden's progress and level texts sit directly on the canvas instead of inside the water progress bar. All of these should match the real scenes so that tests exercise real behaviour.

The scene builder creates UI with a handful of helpers: Add, Obj, Img, Txt and Btn. Masks such as the IAP manager's BlackMask, the charge and pot BlackMasks and the lose pages' BgMask are made with Img as child objects. The ad panels only get a bare Image. The menu panel and the dialog's DialogUI are plain objects from Obj with no graphic at all. The achievement page and the level-pass page have no background either. In the real scenes these are stretched from 0,0 to 1,1 and carry an Image. That Image is what swallows clicks aimed at things underneath. Without it, a test can click through a modal, for example hitting the board behind the watch-ad dialog. The real game cannot do that, so those tests prove nothing.

I want one small helper that turns a given object into a full-screen cover. It should give the object a RectTransform anchored at 0,0 and 1,1 and make sure it has an Image. It should return that Image, because several fields such as m_BlackMask and the BgMask fields appear to be typed as Image. Others want the GameObject, and those can take .gameObject off the result. I could instead extend Img to stretch its result. But Img is used for ordinary small images like the goal backgrounds, and stretching all of those would be wrong. Also, several of the targets are existing objects (the panel itself), not new children, so a helper that works on a given object fits better.

The helper reuses an existing Image when one is present instead of adding a second one, since Unity allows only one Graphic per object. For the RectTransform, I call AddComponent on objects made by Obj or Add. I need to check that these start with a plain Transform. If Add already attaches a RectTransform for some component types, adding another would fail and the anchors would be set on nothing. That needs a look, especially for the page and panel components passed in directly.

The smaller fixes come from the same goal of matching the scene files. The colour score tip Txt is created empty, so its text should come from StringMgr.Get("ColorScoreTip"). Each level icon's m_LightOnSprite and m_LightOffSprite are never assigned, so the light tower can never switch sprite. I load them with Resources.Load from "LevelIcon/LightOn" and "LevelIcon/LightOff", and I should confirm those resource paths exist. The garden's ProgressText and LevelText should be children of the water progress slider, as in the real layout. That also changes their paths for any test that finds them by name.

Alongside this, the command-line runner's show output should list TextMesh texts and sprite names, so the light sprites are visible. It should also print the magic bottle's petals. The load command should accept an optional parameter. Some job tests are also rewritten, for example the intro test that now checks the guide first and skips afterwards. The magic bottle test now starts at level 6 and expects the bonus dialog.

Tests should check several things. A click on a point under an open dialog or mask does not reach the board or buttons beneath. The colour score tip shows the localized string. A level icon's LightTower sprite matches its lit or unlit state. The garden texts are found under WaterProgress. Existing flows that click buttons inside these panels, such as DialogUI/WatchAdBtn, Page1/BuyRevivalBtn and AddMovePanel/CloseBtn, should keep working. This matters because those buttons now sit on a full-screen Image, and sibling order decides which one is hit.